BoxHolder has two redundant casts: an `as SpriteRenderer` cast on a generic `GetComponent<SpriteRenderer>()` call, and a `(float)2` cast in the vertical velocity formula. They add noise and suggest the types are uncertain. I want them removed without changing any behaviour.

When a box is destroyed and the type is not BoxType.None, the code sets the holder's sprite. It already fetches the renderer with the generic `GetComponent<SpriteRenderer>()`, which returns a SpriteRenderer. Wrapping that in `as SpriteRenderer` does nothing except make a reader wonder whether the result could be some other type. I'll drop the cast and assign `.sprite` directly. The result is identical, including when no component exists: `as` on null still gives null, so that case stays the same.

In the projectile code, the first Vy expression divides `9.7f * Mathf.Pow(timeOfFlight, 2)` by `(float)2`. The left side is already a float, so dividing by the integer literal 2 is float division either way, and removing the cast changes no value. That first Vy is overwritten on the very next line. That probably needs its own look, but it is outside this cleanup. No other code has to change. A check that sprite swapping and launch velocities are the same before and after the edit is enough.